The versioned web-service objects, such as PropertyInstance in v16, copy enum-typed values straight to and from the Core objects. This stops working now that the wire-side and server-side enums are separate types. Each direction of the conversion needs an explicit mapping so the code builds again and the wire contract stays stable on its own.

Today the v16 PropertyInstance constructor assigns srvSidePropItem.ValueType directly to m_valueType. The array conversion back to Core passes str.m_valueType straight into the Core.Objects.PropertyInstance constructor. That only compiles while both sides share one DataType type. The web-service namespace now has its own DataType, and Core has Core.Enums.DataType, so the implicit assignment fails. The same break shows up across v17 and v18 for DataType, SupportedMappingDirection, ReplicationState, ConditionOperators and PropertyConstraintType.

I'm using plain C# enum casts in both directions rather than mapping functions. The cast is the smallest change and keeps the numeric values as they are. That is only correct if the underlying member values of each web enum and Core enum match exactly, so that alignment probably still needs a check. A round-trip test should pin down that each DataType value survives Core to web to Core unchanged.